When the review panel opens, its Hands dropdown always reads "Both hands", even when the player has already narrowed playback to the melody or the bass. The control contradicts what is actually sounding. It should open on the hand that matches the voices currently selected, so the listening settings stay honest.

Right now the play page calls `_infiniteScrollUi.ShowReview` with the try-it callback, the speed, two flags for whether the part has melody and bass voices, and `applySettings`. Nothing about the current voice selection is passed in. The dropdown is built with index 0 no matter what, so it reads "Both hands" even when `selectedVoices` is already limited to one hand. I'll work out the hand from `selectedVoices` and pass it through a new optional parameter on `ShowReview`, using the same encoding `applySettings` already uses: 1 for melody, 2 for bass, 0 for both. That is simpler than having the UI read the voice selection itself.

The mapping: if the selection is empty, or every voice in `part.AllVoices` is selected, it means both hands. If every selected voice is in `MelodyVoices`, it's melody. If every selected voice is in `BassVoices`, it's bass. Any other mix falls back to both. On the UI side the index has to come from `handChoices.IndexOf` and be clamped to 0, because the list leaves out whichever hand the part doesn't have. A test should check that a melody-only selection opens the review showing "Melody" and that a mixed selection shows "Both hands".